On the MonoGame DesktopGL build, opening the music wave bank fails because the platform cannot stream wave banks, so music (and likely audio setup as a whole) breaks. The music bank needs to load and play on DesktopGL like the other audio banks do.

Right now the audio setup creates the AudioEngine, loads GameWaveBank from "Wave Bank.xwb" in memory, and then opens MusicWaveBank from "MusicBank.xwb" through the streaming constructor with offset 0 and a packet size of 128. MonoGame DesktopGL does not support streaming wave banks, so that call is the point where music setup breaks on this platform. The simplest fix is to use the same in-memory constructor already used for GameWaveBank. The cost is memory, since the whole music bank is then resident rather than streamed. I keep the sound banks as they are and update the comment so it says why streaming is not used.

Other things still need a look. Music cues might be prepared or played in a way that assumes a streaming bank, for example by waiting for the bank to finish preparing. The music bank itself is probably built as a streaming bank in the XACT project, and it likely has to be rebuilt as an in-memory bank before it will load this way. A check should confirm that the engine starts without errors on DesktopGL and that a music cue from MusicSoundBank actually plays.